Shots fired by a ship's upgrades carry no faction, while the main gun's shots take the ship's faction. Upgrade shots should belong to the firing ship's faction too, so that they are handled the same way as main-gun fire.

When an upgrade fires, the code builds a Bullet from the upgrade's shotBase and sets its owner, position, rotation and velocity. It never sets faction, and the comment there says on purpose that upgrade shots get no faction, unlike the main gun's shot. Whatever uses faction to decide who a shot can hit probably treats these shots wrongly, for example letting them strike friendly ships or ignoring the right targets. The fix is to copy this.faction onto the shot next to the owner, the same as the main gun does, and to rewrite the comment so it no longer claims the opposite.

I'd rather not make faction checks fall back to owner.faction, because that would touch every consumer. The sound rule stays as it is: the sound plays only when one is set. A test should check that an upgrade shot's faction equals its ship's faction, for each faction the ship can have.